Creating a group from the inline new-group box can sometimes send the create request twice, for example when the user presses Enter and clicks quickly, or triggers it again before the first request finishes. Only one request should go out at a time.

Today CreateGroupAsync trims NewGroupName, validates it, and then inside a try disables CreateGroupButton while the request is pending, re-enabling it in the finally. That only guards against a second click on the button itself. Any other path that calls CreateGroupAsync, probably a key binding or command on the text box, still gets in while the first call is awaiting, and the method has no state of its own to stop it. Disabling the button also does nothing if CreateGroupButton is null.

I'll add a private boolean field that CreateGroupAsync checks first, returning at once if it is set. The field is set at the start of the try and cleared in the finally next to the button re-enable, so an exception still resets it. Because UI calls run on one thread, a plain bool is enough here, with no lock or semaphore. The early return runs before validation, so a repeat call made while a request is pending does no validation at all. A test should run two overlapping calls and check that only one request is sent, then check that a later call works after success and after a failure.